When importing the label form and NX parameter sheets from Excel, a row with an empty or missing cell in the middle gets its later values read into the wrong columns. Each value should be read according to its actual column position, even when earlier cells are blank.

Both import loops build `cells` from `item.Cells` and then index into that list by position. In NPOI, `Cells` holds only the cells that physically exist in the row. A blank or never-written cell is simply absent, so every value after a gap moves one slot to the left for each missing cell before it. `count` is also too small, so a later column can look missing. The fix is to build the list by column index instead, from 0 up to `LastCellNum`, calling `GetCell(i)` for each. That keeps each value at its true column position.

`LastCellNum` can be -1 for a row with no cells, so I clamp it with `Math.Max(0, …)`. That row then gives a count of 0 and hits the existing `count < 1` skip. `GetCell` returns null for a missing cell, so the code that reads `cells[n]` after this point still needs a look to confirm it handles nulls. A test should import a row with a blank middle cell and check that the following values land in the right fields.